The geometry helper class sits in its own top-level namespace that has the same name as the class. Every caller therefore writes GsaGeometryHelper.GsaGeometryHelper.Method, and it stays apart from the rest of the BelviRen.GsaGeometry code. I want the helper to belong to the BelviRen.GsaGeometry namespace, with its callers naming it once (for example GsaGeometryHelper.IntersectLines). This makes the code easier to read and keeps the geometry pieces in one place. Behaviour must stay the same.

Right now this file imports the namespace with "using GsaGeometryHelper;". The namespace and the class share that name, so inside the file the simple name GsaGeometryHelper binds to the namespace. Every call has to go through the class again: IntersectLines when building PInt, and GetParamValueGseLayout for the Link1Codes and Link2Codes labels. Other files do the same with FilletCurve and CalcPointOnParabola. The cause is the name clash between namespace and class, not anything in the methods.

I'm moving the helper into BelviRen.GsaGeometry instead of adding a using alias or renaming it. The point-complex, links and logical steps already live in namespaces under BelviRen.GsaGeometry, and the base classes are being gathered in that namespace too. From BelviRen.GsaGeometry.Points_Complex, the simple name GsaGeometryHelper should then resolve through the enclosing namespace to the class. That means single qualification works. I replace the old import with "using static BelviRen.GsaGeometry.GsaGeometryHelper;" so later code can call the helpers unqualified if it wants. The old namespace import has to go in every file that used it, or those files probably won't compile. I'll also search the project for anything else that is named GsaGeometryHelper and could make the name ambiguous.

The arguments and call sites stay the same. If IntersectLines returns false, PInt still falls back to new Point(), and the label text still appends " Codes: " followed by the resolved value. A test should check that these outputs hold: the intersection result and its (0, 0) fallback, and the label strings built from GetParamValueGseLayout. Beyond that, the main check is that the whole solution builds.